The VHD helper methods in this file report failure by assigning bare integer literals to their return code. SetParentVirtualHardDisk paths use 24, and the CreateVirtualHardDisk paths use 12. Readers can only tell what these numbers mean from nearby comments, and keeping them consistent with the codes callers and other modules check is error-prone. These returns should use the project's named error codes so the meaning is visible where each failure is set. The values callers receive should not change.

In the SetParentVirtualHardDisk routine, rc is set to 24 in two failure cases. One is when the asynchronous job fails. The other is when the WMI ReturnValue is neither 0 nor the job-started code. A comment explains that 24 covers both cases. The CreateVirtualHardDisk routine sets rc to 12 in four places. Two are in the preliminary query step: a failed or unfinished job, and a non-zero result. The other two are in the real CreateVirtualHardDisk call: a failed job and an unsuccessful return value. These magic numbers are the whole problem. Other modules are being moved the same way: the import path takes ErrorCodes.vmImportError and the reference-point path takes ErrorCodes.ErrorGetReferencePoints. So the natural fix here is the shared ErrorCodes constants: ErrorSetParentVhdFailed for 24 and ErrorCreateVDisk for 12.

I am keeping the control flow exactly as it is, including the existing quirk where the query step can set rc and then fall through to CreateVirtualHardDisk, which may set it again. Cleaning that up would change behavior and does not belong in a naming refactor. I also keep the explanatory comments, though they still quote the raw numbers. That is fine as long as the constants' values match them.

What needs checking: ErrorCodes must define ErrorSetParentVhdFailed as 24 and ErrorCreateVDisk as 12. Their type must also assign cleanly to rc. If they are enum members rather than int constants, rc's type or a cast needs a look. Callers and any external consumers of these exit codes should see identical values. A test should force each failure branch, perhaps through a mocked WMI result, and assert that the returned code still equals 24 or 12 respectively.